Fetching a feed should always end with exactly one completion notice. Today, if the request cannot even be started (for example a feed:// address), the parser sets an error code but never raises GetContentCompleted. Anything waiting on that event, including a refresh of many feeds, can hang. A subscriber that throws inside its handler can also end up notified more than once, and the parser's error code can change even though the download itself worked.

The parser should report the failed start to its listener, notify exactly once, and work with no listener attached. Atom links that carry no type attribute should still be read.

In BeginGetContent, an empty URL sets URLEmpty and returns without raising the event. That stays as it is. When creating or starting the request throws, the catch sets ErrorDownloading and stores the message, but nobody is told. Callers that only learn about a download through GetContentCompleted, such as the manager that counts parses in flight, probably keep waiting for that feed forever. That matches the manager test, which now adds https and feed:// feeds and still expects the refresh to finish with ErrorServer status. On the response side, I suspect the try/catch around reading and parsing also wraps the call to the handler. A handler that throws would then fall into the error path and be called again with false, and the parser would record an error it did not have.

My fix has two parts. In the catch of BeginGetContent, I build a ResponseParserGetContent for this parser and raise the event with false, guarded by a null check so a parser without subscribers is still fine. In the response callback, I track whether the listener has already been notified with a local flag. The error path then never fires a second time, and a handler's own exception is not recorded as a download error. I prefer the flag to moving the handler call out of the try block, because the handler has to run whichever way the parse ends. With the flag, the "notify once" rule lives in one place.

There are a few edge cases. A synchronous failure calls back on the caller's thread before BeginGetContent returns, so a listener must not assume it is called later. The empty-URL path still stays silent. I'll keep its comment accurate rather than extend the behaviour there.

The test should pin down several things. A throwing handler on a successful download is called exactly once, even after a short wait for a stray second call, and LastErrorCode stays NoError. A parser with no handler does not throw. A feed:// URL triggers an immediate callback with false and leaves ErrorDownloading. While in the format tests, I'll also cover an Atom feed whose feed and entry links have no type attribute: SiteUrl and the entry link must still be filled in.